The kiosk has no way to take a patient's number typed on the hardware keypad, and no way to take a card number from the combined reader. Sites need these input methods, each switched on or off in configuration like the existing readers.

Today the settings class in Util exposes one boolean per card reader: IsShowSFZReadCard, IsShowSBKReadCard, IsShowYBKReadCard and IsShowEHReadCard. Each is read through GetBool with the key of the same name. The main form's ThreadInit starts a polling thread only when the matching flag is on. So reader support is purely a configuration matter, and any new input path needs its own flag before ThreadInit can gate it. I'm adding IsShowPasscode and IsShowCardNo the same way, via GetBool with identical key names. That keeps the configuration vocabulary consistent, and sites that don't set these keys probably get false and so keep their current behaviour, though I still need to check what GetBool returns for a missing key.

On the form side, ThreadInit starts the keypad thread (_listeningPasscode) and the card-number thread under these flags. I'm also making all reader threads background threads, because otherwise they keep the process alive after the kiosk is closed. Tests should cover three things. A keypad sequence that includes Esc clears what was typed, and the following number then checks in. The combined reader's card checks in. Every reader thread kept in a field reports IsBackground.